The finance library's movement types are now named Ventas, VentasPagos, Compras and ComprasPagos, but the daily cash screen still uses the old names. It no longer builds, and its checks on the Tipo column would not match the new names. Picking a row in the daily cash grid should still load products and payments for sales and purchases and clear both detail grids for payment rows. Cancelling should still call the right cancel action for each of the four types. Cash review and cancellation are daily tasks, so this screen has to keep working after the rename.

This form has two handlers that read the Tipo cell of the selected row in grdCajaDiaria. The selection handler compares that string with the ToString of members of LogicaGlobal.FinanzasClass.TiposMovimientos. For Venta and Compra it gets the ID with GetIDVentaCompra, then fills grdProductosVentaCompra and grdPagos through CargarGrillaProductosVentasCompras and CargarGrillaPagosVentasCompras, passing the same enum member. For Deuda_Ventas and Deuda_Compras it sets both grids' DataSource to null. The cancel handler reads Tipo and ID and sends each of the four types to CancelarVenta, CancelarCompra, CancelarVentasPagos or CancelarComprasPagos.

The enum members have been renamed to Ventas, VentasPagos, Compras and ComprasPagos, probably to match the new movement modules. Every reference here to Venta, Compra, Deuda_Ventas and Deuda_Compras now names a member that does not exist. So the fix is a one-for-one swap. Venta becomes Ventas and Deuda_Ventas becomes VentasPagos. Compra becomes Compras and Deuda_Compras becomes ComprasPagos. The branch bodies stay the same, except that the two loader calls now pass the new members.

I could compare the Tipo cell against string literals, or keep old-name aliases in the enum. I won't do either. The code's own comment says the cell holds the name of a TiposMovimientos value. Comparing against ToString keeps the enum as the only place those names live. Literals would drift the next time a name changes. Aliases would give two names for one value, and ToString then returns just one of them, so the string match could fail either way. The loaders also take the enum itself, not a string. Passing the renamed member keeps whatever switching they do internally consistent.

The real risk is in what fills the Tipo column. If that code builds the column from the same enum's ToString, the new names appear there on their own and the comparisons line up. If the column comes from stored text or a query that emits the old words, every comparison fails quietly. The selection handler would then fall through and leave the grids showing the previous row, which the comment says is what happens for an unknown type. The cancel handler would do nothing, with no error. I still need to check that source and any stored type names before I trust the rename. The same goes for rows saved before the rename, if the type is stored as text anywhere.

Beyond this file, I should search the project for any other use of the four old member names, such as reports, filters or other finance forms. They will fail to compile the same way, and each needs the same swap. I'll also confirm that CargarGrillaProductosVentasCompras and CargarGrillaPagosVentasCompras handle Ventas and Compras inside Once.LogicaGlobal. Otherwise the grids would load nothing even though the branch matched.

A test should fill grdCajaDiaria with one row of each of the four types. Selecting a sales or purchase row should populate both detail grids for that ID. Selecting a payment row after that should leave both grids with a null DataSource. Cancelling each row type should call exactly the matching cancel method once. Another check should confirm that the Tipo values the grid actually shows equal the ToString of the renamed members, so the string matching cannot silently miss.